The D03-TS and D05-TS (595) HTML exports do not work. Their detail rows are meant to be numbered 1, 2, 3… within each insurance group (LoaiBHXH "1" to "4"), restarting at 1 for each group. A group with no records should get one blank row so its heading still shows in the printed table. Each group also needs a bold "Tổng cộng" total row that adds up the group's amounts. The row writers and total helpers these exports depend on are missing today, so neither form can be produced. These are declaration forms, so the numbering and totals must be correct.

Both Write_HTML_D03_TS_595 and Write_HTML_D05_TS_595 follow the same pattern. They write a section heading, filter listDT by LoaiBHXH, and hand each record to a per-row writer through a List.ForEach lambda. Then they check `if (i == 1)` to decide whether the group was empty and needs a blank padding row, and reset i to 1 before the next group. The per-row writers In_D03_TS_595_ToXMLString and In_D05_TS_595_ToXMLString are called but never defined. The total-row builders for the two forms are also missing, so this part of the file cannot build.

Defining the writers to match the existing calls would not be enough. Those calls pass i by value, so each invocation would get a copy. Every detail row would be numbered 1, and i in the caller would never move. The `i == 1` test would then be true even for a full group, and a spurious blank row would follow real data. The counter has to advance in the caller. So I make the writers take `ref int i`, use the current value as the row's STT, and then increment it. I also change all eight call sites to `ref i`. A lambda can pass a captured local by ref, so the ForEach shape can stay as it is.

I considered two other designs. One has the writer return the next number. The other folds the loop into a foreach with the counter inline. Both mean rewriting every call site's structure. Passing by ref keeps the ForEach lines and the `i == 1` / `i = 1` bookkeeping untouched, and only the argument changes. The D03 writer forwards nhomDT to In_D03_TS_595, and the D05 one has no such argument, matching how each form's In_ function is already called. Both are private static and marked NoInlining like their neighbours.

For totals, I build a synthetic record with HoTen "Tổng cộng" and render it through the same In_ function with the bold flag set to true. That way the layout stays identical to a detail row. The amounts are strings on the domain objects, so each is summed through ConvertProcess.ToDecimal and written back with ToString. For D05 that covers Tongtien, TienTudong, TienHotro, TienNSDP and TienHoTroKhac. For D03 the only summed field is BraverixTinh. That name is unclear to me, and I still need to check it is the only amount column the D03 total should carry. The totals take an IEnumerable and an STT string. I still need to confirm where in the file they are invoked and that those callers pass the right group's subset. Whether In_D03_TS_595 or In_D05_TS_595 expects a particular number format for amounts also still needs a look. Plain decimal ToString uses the current culture.

For edge cases, an empty group must leave i at 1 and get exactly one blank row. A non-empty group must end with i one past its last row and get no blank row. The group after it must start again at 1, which the existing resets already handle. A total over an empty group should come out as 0. How ConvertProcess.ToDecimal treats null or empty amount strings decides whether such rows count as zero, and I need to verify that before relying on it.

Tests should export a list with three records in group 1, none in group 2 and two in group 3. They should check that the rows read 1, 2, 3, then a blank row, then 1, 2, and that no blank row follows a populated group. They should also check a group total against a hand-computed sum for both forms, including a record whose amount is empty.